The Unity scripts, pause menu included, are hard to read. They wrap button null checks in explicit (bool) casts, prefix members with base., fully qualify Object and UnityEngine calls, and use unclear locals such as parameters2, c and a generic gameObject local. I want these cleaned up into idiomatic Unity C# with no change in behavior, so the gameplay and menu code is easier to maintain.

In the pause menu's update logic, each button check reads like (bool)MainMenu && MainMenu.State == StateButton.Pressed. The cast only calls UnityEngine.Object's implicit bool conversion, and MonoBehaviour members such as gameObject and transform are written as base.gameObject. The LevelMenu branch names its Flurry dictionary parameters2. The MainMenu branch also declares a local named parameters, but inside its own if block, so the second block can reuse the name. The fix is purely cosmetic. I drop the casts, because Unity's implicit conversion still does the destroyed-object check, and writing the button reference straight into the condition compiles to the same thing. I remove base. and rename parameters2 to parameters. I do not switch to ?. checks, because ?. would skip Unity's lifetime check and change how destroyed buttons behave.

The same cleanup applies across the project. GameGUIHandler gets the same treatment for its (bool) casts. Dynimit, DestroyInSec, PressItem and ShowCameraSign lose base. and the Object./UnityEngine. qualifiers. In ShowCameraSign I rename the local gameObject, which shadows the component property, to sign. KartShop's c becomes owned, and LevelObjects drops redundant casts after GetComponent<T>. I would check any other files for similar patterns. There is nothing new to test. The check is that the pause buttons still fire the same Flurry events with LevelNumber, and that Continue still deactivates the menu and resets its state.